The touch stick and steering wheel controls break on a Screen Space - Overlay canvas. That canvas has no press event camera, so dragging the stick knob or turning the wheel dereferences a null camera and fails. The controls should work on Overlay canvases as well as camera-based ones, and the tests should cover both kinds of canvas so this does not regress.

Today the stick controls set `knob.position` through `pointer.pressEventCamera.ScreenToWorldPoint`, and `UIWheel` caches `pivotPos` through `pressEventCamera.WorldToScreenPoint`. On an Overlay canvas `pressEventCamera` is null, so both paths throw. The code already carries a comment that it requires the camera. On Overlay, world space and screen space line up, so the fix is to use the camera when there is one and otherwise take the pointer position, or the pivot's world position, as it is. I prefer that per-call guard to forcing a camera onto the canvas or looking up the canvas render mode, because the event data already tells me which case I am in. The circle stick clamps with `Vector2.ClampMagnitude` and the square stick with `MathVector2.Clamp`, and neither clamp has to change.

For tests, I want the existing stick and wheel cases to run a second time with `uiCamera` set to null, which stands in for an Overlay canvas. The stick cases should still give the same axis values, (0.6, 0.8) for the circle and (1, 0.5) for the square. The wheel should still turn with the drag and ease back after release. I turn the wheel `Fact` into a `Theory` with the overlay flag as a parameter. For the stick I add an optional `overlay` parameter, so the existing InlineData rows keep passing and still mean camera mode.